Reading the stored store QR code is repeated as the same inline "Qrcode" property lookup across many view models and views, in slightly different spellings. I want one shared way to read it, so every caller treats a missing key as an empty code and they stay consistent.

Today, every place that needs the stored store QR code reads it inline. It checks whether the application properties contain "Qrcode" and calls ToString on the value if they do; otherwise it uses string.Empty. Each caller then turns an empty result into "NoQRCode". Some callers go through App.Current, others through Application.Current or Xamarin.Forms.Application.Current, and this file has two such spots. I am adding one static read-only property on App, StoredQrcode, with exactly that lookup, and pointing every caller at it. I am not adding a helper that also returns "NoQRCode", because this file and some others keep their own empty-check branch. Folding that in would change more than the lookup.

One edge case stays as it is: a key present with a null value still throws on ToString, just as it does now. A test should set Properties["Qrcode"] and check that flows using it, such as the search key path, still run without crashes.